When I click the close button on a tab that isn't the active one, the active tab gets closed instead of the one I clicked. This can also close work I'm still viewing. Clicking a tab's close button should close exactly that tab, and the main list tab should still never close.

The CloseButtonClick handler on xtcMain uses xtcMain.SelectedTabPage both to decide whether to close and to decide what to close. When close buttons appear on every page, the user can click the button on a background tab. The selected page is then a different tab, so the wrong page gets removed and disposed. The event args for this event are probably a ClosePageButtonEventArgs that carries the clicked Page. I'll read that Page and fall back to SelectedTabPage if the cast fails or Page is null. That keeps the behaviour the same for any caller that raises the event with plain EventArgs. The xtpMain guard then compares the resolved page instead of the selection, so the list tab stays unclosable however it is reached.

The same pattern exists in many other forms, so each one needs the same edit: Locations, Cylinders, LabAssignments (which also guards xtpNonActive), TextLists (whose duplicated xtpMain check collapses to one), CalibrationCurves, Bakeouts, Calibrations, and the ProductionLogs plug-ins. The remove, dispose and BeginUpdate/EndUpdate sequence stays as it is.

A test should click the close button on an unselected tab and check that this tab is removed and disposed while the selected tab remains. It should also check that a close on xtpMain does nothing.